The setup forms describe their grid columns using a mix of unrelated type enums. The VIP form uses DIColumnType, while other forms use GridCol, FieldTypeCode, GridColType or tdDataGrid constants. The same idea, a selectable checkbox column or a plain display column, has a different name in every form. All forms should describe column kinds in one consistent vocabulary, so the base form can interpret them uniformly and maintainers don't need to learn a different enum per screen.

In InitForm the VIP form (formCode "SPVIP") registers its grid through AddColumn. It passes DIColumnType.SelectCheck for the "SelectCheck" column and DIColumnType.String for VIPNo, VIPName, VIPDiscount, VIPPoints, VIPCash, VIPPhone and VIPAddr. The other setup forms say the same two things with their own enums. Some cast to int and some to byte, and one passes tdDataGrid.tdTextBoxCheck or tdTextBox. Whatever AddColumn does with that first argument, it receives values from several unrelated enums whose numeric values probably don't line up. That is fragile. I'm converging every form onto a single ColumnType with two members: SELState for checkbox or selection columns and Show for ordinary displayed fields.

For this file I map SelectCheck to ColumnType.SELState and every String column to ColumnType.Show. Everything else in each call stays as it is: the column name, the two boolean flags, the alignment and the width (MiddleRight/60 on SelectCheck, MiddleRight/120 on VIPPhone). ImportFieldList and the ItemImport tool state are also untouched. Here the enum is passed directly without a cast, so the VIP form's AddColumn overload probably takes the enum type itself. That overload still needs a look to confirm it accepts ColumnType. A test should check that the VIP grid still renders SelectCheck as a checkbox and the other seven fields as visible text columns, with VIPAddr keeping its true first flag.